For purchases billed in dollars or euros, the generated accounting entry for the invoice does not balance once a discount or retentions are involved. The complementary dollar or euro line should absorb the difference so that debits equal credits.

When the entry is built, the supplier account is credited for the invoice total and that amount is taken off decDif. Under radD or radE a complementary line (strCtaPrv2 or strCtaPrv3) is then credited with whatever is left in decDif. After that, the discount line is credited to modCtaComPrv, Poliza_Retenciones adds its lines, and Calcula_total2 sums everything. The problem is that decDif is fixed before the discount and retentions are credited on their own lines. So the complementary line is the wrong size and the entry is off by roughly those amounts.

I won't rework how decDif is derived. Instead I'll note davCdx2.Count just before the complementary line is added, which gives its index. After Calcula_total2 I'll add decDebe minus decHaber to that line's aHab and total again. I'm assuming decDebe and decHaber are the totals that Calcula_total2 leaves behind, which is probably the case. Pesos (radP) has no complementary line, so it is skipped. I still need to confirm that radP, radD and radE are the only options, because otherwise the stored index could point past the end. A test should use the dollar supplier with a discount or retention and check that the entry balances, with the adjustment landing on account 2110.